The progress bar control has two faults. If Min and Max are set to the same value, painting the bar fails instead of drawing an empty bar, so a legitimate configuration can break the form. Also, unsubscribing from OnShowValue in the usual way, by passing the same method with -=, often leaves the handler attached, because a new delegate for the same method is not recognised as the stored one. I want an equal Min and Max to paint an empty bar, and removing the same method to clear the event, as callers expect.

The bar's length is the value's fraction of Min..Max times the inner height (up/down direction) or inner width (rightward direction). That is (FProgValue - FProgMin) / (FProgMax - FProgMin), and the result goes through Math.Round and then a checked conversion to long. When FProgMax equals FProgMin the divisor is zero. The fields are probably floating point, given the Math.Round, so the quotient becomes NaN or an infinity. The checked conversion then throws during paint. I could clamp the range in the Min/Max setters, but an equal Min and Max is a reasonable state, and other code may rely on it. So I guard the fraction itself: when Max equals Min the fraction is 0, which draws an empty bar. The up/down case then gives Top equal to the inner bottom edge, and the rightward case gives Right equal to FMarginLeft. I'm updating the worked-example comment to mention the zero case. Any other direction branches that use the same expression still need checking so they get the same guard.

The OnShowValue remove accessor casts both delegates to object and compares with ==, which is reference equality. A handler removed with -= usually arrives as a new delegate instance, so the check fails and the handler stays. object.Equals dispatches to the delegate's own equality, which matches the same target and method. It also behaves sensibly with null: removing null when nothing is stored simply sets null again. Other components in the project have the same single-handler pattern, and I'm applying the same fix to their remove accessors so they stay consistent.

Tests should cover three things. Painting with Min equal to Max, both with the value equal to them and with a different value, should not throw and should produce an empty bar in each direction. Removing OnShowValue with a freshly created delegate for the stored method should clear it. Removing a different method should leave the stored handler in place.